The import routine that adds a device entry without overwriting an existing MAC uses cryptic local names (x_dl, x_index, and a "new" variable that actually holds the found entry). Rename them so the method reads clearly for maintainers, with no change in behaviour.

Inside the lock, the method reads the device list into x_dl and looks up dld.macID with Search. That search returns an index into x_index and fills an out variable named dldNew. If the index is zero or greater, it returns false, so a listed MAC is never overwritten. Otherwise it calls Add, adjusts the COM port through check.COMPort, stores dld at the new slot, serializes to myConfPath and returns true. The name dldNew misleads, because Search fills it with the current matching entry, not a new one. The x_ prefixes tell the reader nothing. I rename these to dldCur, dlc and index.

This is a local rename only. The control flow, the index >= 0 check, the ref to Add and the Serialize call all stay as they are. No other file depends on local names, so nothing else needs to change. Existing import tests should keep passing: a duplicate MAC returns false and leaves the list alone, and a new MAC is appended and saved.